The Collect test level has no plane ride or slide, so neither feature is covered by tests. I want the level to include both, with tests that play them through real input.

For the plane: entering the area hands control to a flyable plane with its own camera, and flying through a carrot counts it. A dive into the ground resets the plane. Flying back into the area, or pressing a back button, returns the player to a fixed point and the area then stays off for about 5 seconds.

For the slide: it carries the panda to the exit, and the panda can walk on afterwards.

The existing tests drive the level through scripted input and check printed state: object positions, active flags, counters such as the food total. The scenes builder sets up only the start, the bears, food and the transition. No plane area and no slide are placed, so the plane-area, plane-flight, plane-camera and slide behaviour is never exercised. I put both into the shared builder rather than a separate level, so they can be reached from the ordinary Collect level. The plane area sits to the right of the start and the slide straight ahead at z 30. A walk right then forward reaches the area, and holding Forward reaches the slide. The dummy, plane stick, back button, plane camera and return point are wired into the area. The slide gets three points with rising speeds, a car, a seat and an exit at (2, 0, 43).

The plane test is one long script, shared through a ToPlane constant for the walk-in. Entering should deactivate Player and Dummy. Before any PlaneStick input, the plane flies on over SkyCarrot, so FruitNums should read 1. PlaneCam should trail the plane. The plane should then be seen at (14.30, 6.00, 0.00) flying level, which I read as the post-crash reset. Flying the plane back into the area ends the ride and puts the player at the return point (4, 0, -3). The plane's inactive pose is printed twice across a later wait, which pins the 5-second pause.

A second play taps PlaneBack instead of flying back into the area. It checks that the player is at the return point, the plane is inactive and the dummy is active again, which is the exit path most likely to forget restoring the dummy.

The slide test holds Forward into the trigger and samples the panda three times: mid-approach, mid-ride and at the exit. It also checks that SlideCar is back at (0, 0, 31) and that the panda walks on to z 47 under normal control. The exact coordinates come from speeds and timings, which makes the tests brittle. That matches how the existing tests assert positions, and it catches real regressions in path-following or camera offsets.